In the stock correction query window, changing the sync status must only go ahead when every selected correction order belongs to the same owner. The tests do not pin this rule down yet, so a regression could send mixed-owner orders to the server unnoticed.

The existing tests drive the windows through scripted steps and then check alerts and SERVER lines in the output. Nothing yet checks the sync-status menu (#mnu_chg_sync, item value 1) when the selection is empty or mixes owners. I still need to look at how the window handles this menu today. I expect it to warn about an empty selection and to refuse orders from different owners. A test that states this is the cheapest guard, so the only change is a new test in this class, with no change to the window code.

The test opens StockCorrectionQueryWindow and uses the menu once with nothing selected. It then selects rec_id 4, checks rec_id 5 and uses the menu again. I assume those two rows have different owners in CorrectionRows, and I need to confirm that. The alerts must be exactly "请选择要修改的纠错单" followed by "所选单据货主不一致，请重新选择". No output line may start with "SERVER stock_correction_chg_sync", because a rejected change must not reach the server.